The level test suite has numbered scenarios with a gap: there is a J28-era block and then J33, but nothing covers J29 through J32. Those are music handoff from the menu through a cutscene into a chapter level, ball-pop sound effects (rising pitch, throttling, pool release), the camera following the player and being pulled by a point of interest, and time bending (pop slow-down and the stop-time power-up). These behaviours can regress silently today. I want end-to-end tests for each, in the same style as the neighbouring ones, so the whole game loop is pinned down.

The test class already drives whole scenes through GameScope, EngineHost.Frames, StartLevel, Place and AssertClean, and the scenarios are labelled by journey number. J33 follows earlier blocks, and J29–J32 are missing, so the missing scenarios are the tests I need to add. No production code needs to change. The harness already exposes what I need: MusicManager.Instance, ObjectTracker.GetObject, game.RunUntil, game.Loads, and the fake Input.SetKey.

For music (J29), I load MenuScene with no Rewired player, as the menu would at start, and check that the AudioSource under MusicManager is playing the clip named "MenuTheme". Next I copy what MenuSceneController.StartPlaying does: attach player 0, set levelName "2-1" and StoryMode, and call LoadNextLevel. The scene should be "c_2-1". The music should be Paused and not playing, and it should be the same MusicManager instance, since the point is that it carries over. Holding LeftControl skips the cutscene until "loading" shows up in game.Loads. After the player spawns, the clip should be "Chapter2Theme" and playing again. I assert on clip names, which are the stable contract, and not on timing.

For sound effects (J30), I pop the big ball in 1-1 and gather the playing SFX sources for its clip. A small helper scans every AudioSource under the SFXManager, inactive ones included, and matches on isPlaying and clip. The first pop should be at pitch 1.0. Popping the two yellow mediums near the big-ball pen raises the pitch twice. I filter on x < LevelScene.BigBallPenMaxX + 5 and activeInHierarchy so that balls from elsewhere don't get counted. Popping three of the four smalls in one frame should give only two playing sources, at 1.15 and 1.2, while BallPopPitch has still moved on to 1.3. That pins down that throttling limits playback but not the pitch counter. Thirty frames later nothing for that clip is playing, so the pool item has been released when the clip finished. The edge case is the third pop inside the quarter-second window. It should still advance the pitch.

For the camera (J31), I place the player at x 100, let it settle, hold RightArrow for 60 frames, then let go. The state should be FollowPlayer, the player should be past 120, and the camera should have moved more than 15. The camera-to-player offset should stay within maxMovementOffset.x, plus a 0.5 slack for damping. Then I check that fieldOfView equals DefaultFieldOfView. After placing the player near LevelScene.PointOfInterestX, the FOV should grow by more than 1. I use inequalities because the exact easing is not something to freeze.

For time bending (J32), right after a big pop, Time.timeScale should equal that ball's deathSlowDownTimeScale, and it should return to 1 within 20 frames. I spawn a StopTime power-up above the player so that it falls onto them. I track a Heavy ball, since it is a reliable mover. BallTimeScale should reach 0, with the HUD power-up icon active and DesaturationFX enabled. Over 60 frames the ball's position must not change. Within 150 frames everything should return to 1, the effects should be off, and the ball should move again.

Each test ends with AssertClean(game), so leaked objects or errors also fail it. The frame budgets are deliberately generous to avoid flakiness.